In the area setup dialogs, turning on a border for an area with no linked border node fails. The code dereferences a null `broderNode`, the setup throws, and the rest of the border handling is skipped. A border should apply even when no matching node exists yet.

The dialog looks for the area's border node by walking `pin.Children`. It takes the first `BroderNode` whose association_panel equals the sensor's unique identifier and stores it in the `broderNode` field. That field is never cleared before the search. So when nothing matches, it is either null or, probably, still holds the node from a previous area. Later, the enabled-border branch calls `broderNode.Obj.broder_unit.Add(...)` unconditionally. With no match this throws a null reference, and per a comment in a sibling form, the catch there resets updating and skips the code after it. A stale value is worse: the unit silently lands on another area's border.

I reset `broderNode` to null just before the search. I guard the Add with a null check, so `selectBroderUnit` and the image path handling still run. The same pattern exists across several PopView forms, and each needs the same two edits. A test should check that an area with no linked node can enable a border without an exception. It should also check that a previously found node from another area receives nothing.